The handlers that open the count-entry dialogs, for raw materials and finished goods, leak a form each time they run. The form is never released, whether or not IsCheck lets the dialog show. Repeated use piles up undisposed forms and their window resources, so each form should be released once the handler is done with it.

Each of these handlers creates a form, shows it with ShowDialog only when frm.IsCheck is true, and then simply returns. A form shown modally is not disposed when it closes, and one that is never shown is not disposed either. Every click therefore leaves a form behind until the finalizer gets to it, along with whatever handle or controls it created in its constructor. Two of the other files in this batch do the same kind of cleanup, covering fonts, Graphics objects and bitmaps, so this fits that pass.

I call frm.Dispose() after the IsCheck gate, not inside it, so both paths release the form. A using block would be tidier, but it would mean restructuring four handlers. A plain call matches the existing style. If ShowDialog throws, the form still leaks, which I accept here. A test should check that after the handler runs, the form is disposed whether IsCheck is true or false.